When a new card arrives for a player the user already has, resetting the carousel filter can bring back the old card next to the new one, or show stale data. The refreshed card should also keep its place in the full list and keep its Added, Coach and Captain state. Separately, when a new captain is chosen, the previous captain's flag is not reliably cleared in the inventory shown to the user. Both problems leave the deck screen inconsistent with what the user picked.

In the new-card loop, the code finds the "old entry" by searching `Model.PersonCarouselModel.InventoryPersons` for the matching id. It then calls `AllList.Remove` with that object and appends a new `DeckInventoryPersonBindingModel`. `Remove` only works if the same instance sits in `AllList`. If the inventory collection holds its own objects, which is probably the case once a filter has been applied, the removal silently does nothing, and `AllList` ends up with two entries for one id. Even when removal succeeds, the fresh copy goes to the end of the list with default flags. So after a filter reset the card moves and loses whether it was added, coach or captain.

The fix is to search `AllList` itself so that the object found is one that can actually be removed. I replace it at the same index with `RemoveAt` and `Insert`, and copy `Added`, `Coach` and `Captain` onto the new copy before inserting. I am not mutating the old instance because the intent is a fresh copy built from `player`, and replacing it at its index keeps the ordering stable. When no match exists, the copy is appended as before. The captain branch has a similar lookup problem. It searches a local `persons` collection, which is probably not the list the carousel binds to. It should search `InventoryPersons` instead so the previous captain's flag is cleared on the visible card.

Tests should cover receiving a card for an id already in `AllList` while a filter is active. After a reset, there should be exactly one entry for that id, at its original index, with its flags intact. A test should also check that an unknown id is appended once. For captains, setting a new captain should leave the old one's `Captain` false in `InventoryPersons`.